A weak event whose delegate type is generic over a non-public type, such as Action<Order> or EventHandler<Order> where Order is internal to the caller's assembly, should work like any other weak event. Adding and invoking such handlers needs to succeed so callers need not make their event argument types public.

Today GetDynamicType creates the dynamic type in a module picked only by the delegate type's own assembly, calling creator(GetDynamicModule(target.Assembly), target). For Action<Order> that assembly is the core library, not the one that defines Order. The emitted code then refers to an Order it has no access to, so invoking the event probably fails with an access error. From the static constructor, it looks like the module's assembly already ignores access checks for the target's own assembly. The gap is the generic arguments.

The fix is to mark the module's assembly with IgnoresAccessChecksToAttribute.Create for each generic argument's assembly, cast to AssemblyBuilder, before calling creator. Doing this inside the _types.GetValue factory keeps it to once per type. Modules are shared per assembly, so an assembly that keeps getting new argument assemblies picks up repeated attributes. That seems harmless, but I still need to check it. Nested generic arguments, as in Action<List<Order>>, are not walked, so that case stays open.

The test should create WeakEvent<Action<Order>> and WeakEvent<EventHandler<Order>> over an internal Order and check that both handlers run and get the right values.